Tidy up some noisy code in the invoice detail control without changing behaviour. A few lines use roundabout forms: verbose event handler registration, a redundant cast in a null check, and electronic-document type codes built by string concatenation. Readers have to stop and puzzle over them. The codes should read as plain literals, with the same values saved.

In the detail control the KeyDown subscription wraps UCDetalleFactura_KeyDown in an explicit KeyEventHandler constructor, which the compiler already infers from the method group. The client check casts cbCliente.SelectedItem to Cliente only to compare it with null. A reference cast does not change whether the object is null, so the cast adds nothing. The cast is still needed on the following lines that read IdCliente and assign Factura.Cliente. The worst one is TipoComprobanteElectronico: it is set with "0" + 1 and "0" + 4. That does produce "01" and "04", but only through int-to-string concatenation, and it needed a comment to explain it. Downstream code compares the value against "01", and probably "04", so I write the literals directly and drop the comment, since the code now explains itself.

The same cleanup runs in the related controls, so this file should match them. The change is purely cosmetic. A test only needs to pin down the values saved: "01" when rbFacturaElectronica is checked, "04" otherwise. It should also check that the client fields are still taken from a selected item.